The demo program that plays the engine's part builds scene objects, runs frames, and exercises the canvas, pager and data paths, but it never shows scripts reaching the stats helper through Lua. Anyone running it gets no sign that the generated binding for LBStatHelper works end to end. The program should show a Lua-side call to the helper's tracking method actually being recorded, and a static conversion of a fixed date returning its Unix timestamp.

Right now Main runs Canvas, Pager and Data in turn, and each prints what happened. Nothing touches the XLua environment, so the registered wrapper for LBStatHelper is never driven from the program. I want one more step, Lua(), called last. It creates a LuaEnv, registers LIBIISTATLBStatHelperWrap.__Register, and then goes through lua.Call with the index constants from Utils rather than calling the C# members directly. That way the call really passes through the wrapper's dispatch. I fetch Instance through CLS_GETTER_IDX, and I call Track through METHOD_IDX with the helper as self plus "level_start", 3 and "x". Then I read the last entry of LBStatHelper.Instance.Events to show that the event landed with its key and arguments.

For the class function, ConvertToUnixTimestamp gets a UTC DateTime for 2020-01-01. The date needs DateTimeKind.Utc so the result does not depend on the local zone. This needs new usings for System.Collections.Generic (KeyValuePair), LIBIISTAT, XLua and XLua.CSObjectWrap. The demo only prints, while the tests pin down the details: Instance returns the same object, Track's arguments come back in order, ConvertToUnixTimestamp gives 1577836800 as a long, bad argument types raise LuaException with the expected message, and field getters and setters round-trip. The demo should stay a short showcase and not duplicate those tests.